Some undoable commands run long, and nothing tells the user that work is in progress while they run. Callers want to add a command to the undo history and optionally keep the progress window open, with a chosen message, until that command has finished.

Right now the undo/redo manager has only AddToUndoStack(command). It runs the command and, if the command succeeds, makes it the latest step of the current store's history, clears the redo history and publishes UndoRedoStackChangedEventArgs. Callers that want a progress indicator would each have to resolve IProgressService and wrap the call themselves. I'd rather add an overload to the interface and the class that takes showProgress and progressMessage. It resolves IProgressService through UIServiceProvider.Instance only when showProgress is true, starts progress inside a using block, and awaits the existing overload so the undo logic stays in one place.

Edge cases: when showProgress is false, or when no provider or service is available, the null-conditional calls make the using block wrap null, so the command just runs without progress. The await uses ConfigureAwait(true), probably so the progress is ended on the UI context. The using block also ends progress if the command throws. Tests should check that progress starts and ends around the command when showProgress is true, that no service is resolved when it is false, and that the undo/redo behaviour matches the plain overload.